The AEC and ALC enable classes are cluttered with casts that do nothing. Every static ParameterNumber, MaxParameterSize and PropertyID getter wraps its literal in a cast to UInt32. The payload code casts the enable byte to decimal before formatting it, and re-casts the result of Convert.ToByte to byte. This noise makes the classes harder to read and review, and it trips redundant-cast warnings. The same cleanup is happening in the sibling protocol classes. It must not change any property ID, field width, payload layout, clamping or change notification.

Both classes follow the same template. Static getters return fixed UInt32 values: a parameter number of 1 and a MaxParameterSize of 3 for the enable field; property IDs 0x63E for AEC_ENABLE and 0x63C for ALC_ENABLE; and 0x1568, 0x10002 and 0x10003 for ID, RmrLabel and RmrType, with zero sizes for those three. Each literal is written as an explicit cast to UInt32. The payload builder appends the enable value through C1Packet.ConvertNumberToString after casting it to decimal. The parser reads a width-3 field from index 0 with ConvertStringToNumber, passes it through Convert.ToByte, and casts that result to byte again before handing it to the property setter.

None of these casts changes anything. Integer literals that are compile-time constants and fit in the target range convert implicitly to UInt32, and every value here is small and non-negative. Convert.ToByte already returns byte, so the second cast is dead. The decimal cast was presumably there to match the first parameter of ConvertNumberToString. A byte converts implicitly to decimal, so the call still compiles without it.

That last point is the one I need to check rather than assume. If ConvertNumberToString has other overloads, for example one taking an integral type, removing the decimal cast could send the call to a different overload with different formatting. I still need to look at C1Packet's overload set. If the only first-parameter type is decimal, the implicit widening gives the same call as before. If there is a closer match for byte, I should keep the cast or confirm the two overloads produce identical text for 0 to 2. The third argument, the digit count from ToString().Length, stays as it is.

I prefer dropping the casts outright to other options the code suggests. I could change the getters to return uint instead of UInt32. I could turn them into const fields. I could rewrite the ParameterNumber and property-ID scheme. Each of those changes the public surface or would spread into other generated classes. The sibling classes in this cleanup keep their shapes and only lose the casts, so I do the same in both AEC and ALC. The comments on the shared IDs and on the payload field widths stay accurate, because no value moves.

Edge cases are few. 0x10002 and 0x10003 are well inside UInt32, so implicit conversion is fine. The parse path still goes through the property setter, which the comment says clamps to 2 and raises the change event. Convert.ToByte still throws on out-of-range input exactly as before, since only the redundant outer cast goes away. The builder keeps its if (true) guard, and I leave it alone because it is not part of this cleanup.

Tests should pin down behaviour that must not drift. The static getters should still return 1, 3, 0x63E or 0x63C, 0x1568, 0x10002 and 0x10003. Building the payload for enable values 0, 1 and 2 should give the same width-3 text as before. Parsing those payloads should restore the value and fire one RmrType-independent property-changed notification per assignment. A parsed value above 2 should still land as 2 through the setter.